The result screen's store button opens a malformed Play Store address: the link contains an HTML-escaped ampersand where a plain one belongs, so the language parameter is mangled. Separately, when the app-count server replies with an error in a different letter case, the result screen doesn't recognise it as an error. The link should open cleanly and the error reply should be recognised in any case.

In afterSE3 the URL passed to Application.OpenURL contains "&amp;hl=ja". That is HTML entity escaping, which does not belong in a C# string literal. The browser receives the literal "&amp;", so the hl parameter is probably not read as intended. I'm replacing it with a plain "&". Further down, the app-count response is split on commas. The guard compares data[0] to "error" exactly, so an "Error" or "ERROR" reply falls through to int.Parse(data[0]) and probably throws. Comparing data[0].ToLower() fixes that with minimal churn. A culture-invariant comparison would also work, but ToLower keeps the expression close to the existing one.

The same guard lives in TitleController, so it needs the same edit there. In HttpRequestManager, a reply without a '|' would index past allTxt's end, so allTxt[1] needs length checks. Tests should cover three things: an uppercase "ERROR" body skips parsing, the opened URL has no "&amp;" in it, and a single-field reply no longer throws.